The service object source files under PelnoLor.Base.BO carry many using directives for namespaces they no longer touch. They also lack an import for the States namespace their code needs. This clutters the files and causes compiler warnings or failures. The goal is imports that match actual usage.

The file in the PelnoLor.Base.BO.ServiceObjects namespace imports BrinoLin.Infrastructure.Resources, BrinoLin.Infrastructure.Util, the InApplicationMessageService bridge protocol, Translation.Resource and UserInteraction.ScreenService. As far as I can tell, nothing in the class body refers to types from those namespaces. It probably does refer to types in PelnoLor.Base.BO.ServiceObjects.States, though. A child namespace is not in scope just because the file sits in the parent namespace, so that import has to be written out. I will drop the stale usings and add the States one. I am not adding fully qualified names, because the other files already import States the same way.

This is part of a wider import cleanup. Other files drop unused usings in the same way, and one corrects PelnoLor.Common.Data.Types.Implementation to its Base path. Still, I should check before removing anything. An extension method or attribute can hide a real dependency on a namespace. The only real test is that the project still builds without new warnings.